The shape checks accept regions they should reject. A "FullRect" region can pass without being a rectangle: the length of the clue's row times the length of its column comes out right even when a cell is missing inside and another sits outside. A "Cross" passes when it is really a T, with the bar meeting the end of the other arm rather than its middle. Both checks live in two places, and the two must give the same verdict, or a puzzle can be judged differently depending on which one runs.

The shape theory sets the shape and side on the clue cell, which is points[0]. The side is Right when the region string starts with R and Down otherwise. It then asserts what ShapeChecker.Instance.CheckShape returns. The existing "FullRect" case only rules out an L. I suspect the check counts cells along the clue's row and column and compares their product with the region size. If so, the six cells 1,1 2,1 3,1 1,2 2,2 2,3 give 3 times 2, which is 6, and pass. Yet 3,2 is missing and 2,3 lies outside the 3 by 2 box. The fix has to confirm that every cell of the bounding box is present and that nothing lies outside it. Comparing sizes is not enough.

For "Cross", the current negative case only catches arms on different columns. The region 1,2 2,2 3,2 3,1 3,3 has the vertical arm on column 3, the last cell of the bar. The check probably tests that the arms line up but not that they meet at the middle. It needs to require that the crossing cell is strictly inside both the bar and the arm.

Checkers.CheckersSet appears to hold its own versions of these two shapes, keyed by shape name and then side. Fixing only ShapeChecker would let them drift apart. So for Cross and FullRect, the theory should also call the Checkers entry with the points and assert the same expected result. That pins both implementations to one set of cases. The two new regions, the near-rectangle and the T, must both be rejected by each path.